Disposing a GeometryService leaves the geometry kernel running: today the caller has to dispose its converter and shut ACIS down by hand. ConverterService instances also share one initialization flag, so creating one resets another's. And a failed shortest-path query in the graph code leaks the path it allocated. Disposal should balance startup per instance, and failed queries should leak nothing.

GeometryService's Dispose(bool) is empty. The service starts the kernel twice, once itself and once through its converter, so nothing balances either start unless the caller disposes the converter and calls AcisInit.ShutdownAcis manually. When disposing is true I will dispose _converterService and then call AcisInit.ShutdownAcis. The converter's _spaiopInitialized is static, and its doc comment says constructing a new instance resets it. So one converter's constructor can clobber the state another instance probably relies on when it disposes. I will make the flag a per-instance field and leave _progress static, and the comment needs updating to match. The lifetime test should just call geometry.Dispose() and then assert that Kernel.IsRunning is false.

In the path-returning helper, when Module1.bgo(path) is 0 the code throws GeoException straight away and never releases path. I will compute the error code first, release path with Module1.bgq, then throw. Releasing it before computing the code would read freed memory, so the order matters. The graph test should record Kernel.FreeBlockCount before an unreachable GetShortestPath call and assert that the count is unchanged after the GeoException.